The Yaw VR bypass geometry reports no maximum for any motion axis. Effects and the UI cannot scale yaw, pitch and roll output to the seat's real range. The geometry should expose the seat's reported limits for those three axes so output respects the hardware's travel.

Today GeometryYawVRBypass already reads seat state through GetStatusInternal, which finds the YawVROutput among the device's aggregated outputs. That status carries YawLimit, separate front and back pitch limits (PitchLimitF and PitchLimitB), and RollLimit. None of it reaches callers that ask for an axis maximum, so those callers probably fall back to some base-class default. I want to override GetMotionAxisMaxValue so it returns those values for YawDegrees, PitchDegrees and RollDegrees, and null for every other axis.

Pitch needs a choice because one number has to stand for both directions. I take the larger of the front and back limits, treating a missing side as 0, so neither direction is cut short. Yaw and roll pass through as is, so they can still be null if the seat hasn't reported them. I still need to check what GetStatusInternal returns when no Yaw VR output is present, in case it can return null and make status throw. A test should pin the value per axis, the max-of-pitch rule with one or both pitch limits missing, and null for any unrelated axis.